The journal for vacant rental objects cannot be produced in the test database. The vacancy wizard's owner step never lets the user move on. The program start does not record the month's vacant objects with their share of rent, and running the journal leaves the vacancy periods counted as unbooked in Kom ihåg. The OuthyrtBokfört table also lacks the columns the journal writes. With vacancy booking on, the whole flow should work end to end: a vacancy journal PDF, the periods marked as booked, and the booking recorded.

Right now the database creator builds OuthyrtBokfört with a single Journal column. The journal code probably also writes the rental object, the period and the usual SkapadAv/SkapadNär audit fields, so inserts into a freshly created database would fail or lose data. I'll give the table Hyresobjekt-ID, Period, SkapadAv and SkapadNär, using the same types and defaults as the neighbouring tables: int DEFAULT 0 for IDs and nvarchar(25) for periods and timestamps. Outhyrt and Outhyrtreskontra already follow that pattern.

The schema alone doesn't make the flow work, so other pieces have to change with it. When the start routine creates an owner's Outhyrt period, it should also insert an Outhyrtreskontra row for each of that owner's rental objects that has no current agreement. The amount is a twelfth of the yearly rent, and the period is the first of the month. The Panel_Out1 step should enable Nästa once an owner is selected instead of always disabling it. After the journal is written, the owner's Outhyrt rows in the date range need Bokförd = -1 so Kom ihåg stops counting them. I'm using parameterised ADODB commands because that avoids building the string values into the SQL by hand.

A test should create a vacant object with a yearly rent of 60000, turn on bokaouthyrt, and give the category vacancy accounts 3911 and 3011 in the owner's chart. It should then check that the reskontra amount is 5000. After running the Outhyrt path in Kom ihåg, it should assert that no Outhyrt rows remain with Bokförd = 0, that exactly one OuthyrtBokfört row has Journal = 1, and that the OU PDF shows the object line plus the debit to 3911 and credit to 3011.